The ASCII export of statement I in the V006 DDD serializer writes malformed records for the list of natural-person and legal-entity tax numbers. The first record gets twice the zero padding it should, so the line is too long. When there are more entries than fit in one record, the follow-up records do not carry the next batch of tax numbers and are padded with far too many zero blocks. Each record should hold at most 25 eight-character slots, filled in order with the entries not yet written and then zero-padded, so the file has the fixed layout the receiving side expects.

In the first record for the natural-person list (and the same for the legal-entity list), the code writes entries while zaporednaStevilka is below maxAfter. It then pads with "00000000" from zaporednaStevilka up to maxAfter, and then runs a second identical padding loop. The comment even says the second run reuses the same count of unused slots. Every unused slot is padded twice, so the line is longer than the 25 slots plus the six-character filler. The second loop has no purpose, so I drop it in both places rather than trying to shrink it.

The continuation records are the harder part. For each further record, zaporednaStevilka resets to 1 and maxAfter becomes stStevilFizicna + maxSteviloDavccnihStevil + 1. An entry is written only when zaporednaStevilka is above stStevilFizicna and below maxAfter. The counter starts at 1 and is probably only advanced inside the written branch, which I still need to confirm. If so, it never passes stStevilFizicna and the record gets no tax numbers at all. The later zero padding then runs from 1 up to the inflated maxAfter, which gives far more than 25 blocks. Reading the counter as both a slot index and a global position is the root mistake.

I will separate the two ideas. A local skip counter, started from stStevilFizicna (or stevilePravna), passes over entries already emitted. The slot counter alone, bounded by maxSteviloDavccnihStevil + 1, limits the record to 25 slots. With maxAfter back at 26, the existing padding loop after the record fills exactly the remaining slots. I prefer this to patching the comparison with offset arithmetic, because the padding loop depends on maxAfter meaning "slot limit". I also need to check that stStevilFizicna and stevilePravna advance by the count written in each record, probably near the increment of zaporednaStevilka, so that the loop producing further records moves forward and ends.

Tests should cover zero entries, exactly 25, 26, and more than 50 for both lists. Each output line must have the fixed length. The tax numbers must appear once each and in order across records. A record with fewer than 25 entries must be padded to exactly 25 slots before the filler.